Uploading a NAS folder to S3 with a username and password entered in the panel does not reliably use those credentials. An existing connection to the same share can win instead, so the folder may seem missing. The entered credentials should always be the ones applied.

In both places where FolderS3UploadService opens a UNC folder, it calls a shared connection helper with a DiskImageSmbCredential and PanelLabel. It asks that helper only to keep the connection open: always for the manual NAS path, and when smb is non-null for the batch path. Right after, Directory.Exists decides whether to throw "Cartella NAS non trovata o non accessibile" or "Cartella non trovata". My guess is that the helper reuses a session that already exists for the share, so the typed user never takes effect. Keeping a connection alive says nothing about whose identity it carries. What I want to state is "use these credentials even if a connection exists", so the option becomes forceCredentials, under the same conditions as before.

The helper itself, in another file, has to accept forceCredentials and act on it. That probably means dropping or replacing a mismatched existing connection. Every other caller of the helper still needs a look. When smb is null nothing is forced, and the process's own identity still applies. A test should pin down that a share already connected under another user is reached with the supplied credentials, and that Directory.Exists then succeeds.